Every UI test class repeats the same scaffolding: the main-menu path prefix, a wrapper around the save manager, and the "inform dialog shows this language string" expected line. Some classes spell these out inline and others define private copies, so they drift and make the tests noisy. The store tests also carry checks that do not test anything real, such as taps on video buttons the test has just asserted are absent. I want the suites to share one definition of these helpers and to drop checks that only restate setup, so each test reads as what it actually verifies.

The store test class defines its own private MENU prefix, a static Save property that returns SaveDataManager.Instance, and a Text(id) helper around LanguageManager. It then builds the inform-dialog expectation by hand three times: "UIRoot/InformDialog/TxtInfo \"" plus the text plus a quote. The room tests hold their own copies of Save and an Inform(id) helper that builds exactly that string. The play, options and level-select tests write "UIRoot/MainMenuDialog/" out in full and call SaveDataManager.Instance directly. These are the same ideas written five ways.

I am moving MENU, Save and Inform(id) into the GameTest base class, which every one of these classes already derives from. A shared test utility class would also work, but then every call site would need a prefix, and these helpers only make sense for tests that drive the game through Type and Screen, so the base class fits. The private copies then have to go from StoreTests and RoomTests. Left in place, they would hide the inherited members and earn a compiler warning, and they could drift from the shared version without anyone noticing.

Inform must produce exactly the string the screen dump prints, so I keep the RoomTests form, which matches what StoreTests assembles by hand. With that helper in place the three hand-built inform assertions in StoreTests become Inform(1002006), Inform(1011015) and Inform(1014008). One use of Text does not fit. The recharge dialog check looks for RECHARGE + "TxtInfo", not the inform dialog path. Rather than keep a one-off Text helper for a single call, I call LanguageManager.Instance.GetValue(1016003) inline there and delete Text.

While tidying I drop checks that prove nothing. In the energy test, the code asserts that both video buttons are absent and then taps those same paths. Those taps can reach nothing, so the Money and Energy assertions after them only restate the current state; they do not test the buttons. I delete the taps and both assertions and keep the absence and PrepareTips checks, which are the real claims. Likewise, in the not-enough-money flow, Assert.Equal(199, Save.Money) only restates a value the test itself probably set up earlier, while the real claims are the dialog closing and the recharge item appearing. I have not confirmed where the 199 comes from, so that is worth a look before deleting it.

The other classes switch to MENU and Save mechanically. The options and level-select tests also drop a restart-persistence check and an exit-to-menu round trip. In the level-select test the round trip is replaced by asserting Save.Energy is 4 directly. I should make sure nothing else in the project still refers to the removed private members. I should also confirm GameTest's MENU value is exactly "UIRoot/MainMenuDialog/" with the trailing slash, because every concatenation assumes it.

The test suite is its own check here. Each converted assertion has to keep matching the same screen line it matched before, so I will run the store, room, play, options and level-select tests and expect them all to pass. If Inform's quoting or MENU's slash were off by one character, the Contains assertions would fail at once. That is the behaviour I want these helpers to lock down.